Several trace-logging spots in the feedhead UI code build their messages in local variables named `foo` and `foo1`. The names say nothing about what the strings hold, which makes these logging blocks harder to read and review. One string describes the head, memory and parameter; the other holds the parameter's value and limits. The variables should be renamed to say what they contain. The logged text must stay exactly the same, including padding, culture formatting and punctuation, because people read and compare these trace lines.

There are three places that write one trace line about a memory parameter: `LogParameterData`, a block inside the double-click handling that runs after `SetActiveFeedhead`, and a later method that does the same with a different culture. Each builds two strings with `string.Format`. The first, called `foo`, names the event, the feedhead, the memory and the parameter. The second, called `foo1`, starts with "display" and lists the value, the user low and high limits, and the absolute low and high limits. The trace line is the first string padded to 68 characters with dots, then the second string, then a period.

The problem is only the naming. `foo` and `foo1` look like placeholders and give no hint that one is the parameter description and the other the value and limits text. Anyone reading the padding expression `foo.PadRight(68, '.') + foo1` has to read both format strings to learn what is being joined. I'll use `parameterText` for the first string and `valuesText` for the second, and use the same names at all three sites so they read alike.

I'm keeping the duplication. The three blocks are near copies, and a shared helper would be the obvious next step. But they are not identical. `LogParameterData` uses the caller's `parameter` and `uiController.FeederID`, and its mem field is `SelectedMemory.name`. The other two use `selectedParameter` and the `feedheadDesignation` returned by `SetActiveFeedhead`. The last site deliberately formats with `CultureInfo.InstalledUICulture` instead of `InvariantCulture`, as its comment says. Merging them would need parameters for culture, source and label, and that risks changing output. A rename alone cannot change what gets logged.

While reading these I noticed some odd things that I'm not touching here. The format string in `LogParameterData` refers to `{4}` for the parameter but never `{3}`, so the `treeViewMemories.SelectedNode.Tag` argument is evaluated but never printed. The last site also labels its line "listParameters_DoubleClick", though it may not be that handler. Both deserve their own look. Changing them now would mix a behaviour change into a pure readability change. The casts of `SelectedNode.Tag` to `int` stay as they are too, so any null or type failure there happens in the same place as before.

Other spots in the project probably use the same placeholder names. Those should get the same treatment with the same two names so the whole codebase reads alike, and a quick search for `foo` helps find them. Within these methods the new names must not clash with existing locals. From what I can see, `LogParameterData` declares only the two strings and the other two also declare `feedheadDesignation`, but I'll confirm when I build.

The change is behaviour-preserving, so the useful test is one that pins down the trace output. Capture the logger target, trigger `LogParameterData` with a known parameter, and check the exact line: the dot padding to 68 characters, the "display" prefix, the five values in invariant culture, and the final period. The same applies to the double-click path. For the installed-culture site, a test under a culture with a comma decimal separator would confirm it still uses the comma. If such tests already exist, they should pass unchanged.